In the Edit menu popup handler, the enabled state of Paste is set by the same call in both the selection branch and the no-selection branch. The duplication is noise and invites the two copies drifting apart. Paste should depend only on whether the view can paste, stated once.

In the popup handler the if/else toggles Copy, Cut and Delete together based on a condition I don't see restated here, probably whether something is selected. Both branches also end with the same assignment of menuItemEditPaste.Enabled from goView.CanEditPaste(). Paste availability doesn't depend on that condition at all. It depends on the clipboard and the view. Repeating it in each arm hides that fact and makes it easy for someone to later edit one copy and not the other.

I'll hoist the single assignment after the if/else so it runs unconditionally. Behaviour stays identical, because every path already executed exactly that statement, and nothing in either branch reads the Paste item's state. I'm keeping the branch structure for Copy, Cut and Delete rather than collapsing them into one boolean, to limit the scope of this change. A test should confirm Paste follows CanEditPaste() both with and without the branch condition holding.